Saved registration presets should be read from storage when the preset dialog opens, not every time a print-setting session starts. Today every print-setting start reloads them. The dialog should always show the current saved presets whenever a user opens it.

Right now `CommonBase.PrintSettingStart` clears `m_RegistSettings.rsList` and then calls `LoadRegistSetting()`. So the preset list is filled as a side effect of starting a print-setting session. `RCD_AddRegistSetting` only stores `comObj` and calls `FillPresetList()`, trusting that the list is already populated. That ties the dialog to call order. It also makes every session start do the load, whether or not the dialog is ever opened. I'd rather the dialog call `m_comObj.LoadRegistSetting()` in its constructor, before `FillPresetList()`, and have `PrintSettingStart` only clear. Keeping the load in both places would double the work, and could duplicate entries if the load appends.

Still to check: other code that reads `rsList` after `PrintSettingStart` and may now find it empty. Also whether `LoadRegistSetting` clears before filling, since the dialog can be opened several times in one session. In `Delete_Button_Click` I'm dropping the `SelectedIndex < 0` early return. That only holds if the Delete button can't be clicked without a selection, so I need to confirm how its enabled state tracks `LB_PresetList`. A test should open the dialog twice in one session and see the saved presets listed once each.